The BSI TAR validator tests and helpers no longer match the current CytaNex.LogMessages vocabulary. The invoice sum test still filters on CertifiedDataType.Transaction and AoProcessDataType.Invoice. Its foreign-currency leniency is keyed to the DV_by currency code, when it should cover any payment not in EUR. As a result, the checks either fail to build or skip the receipt transactions they are meant to validate.

The wanted outcome is for the invoice sum test to run again on finished receipt transactions. It should give a warning rather than a hard mismatch when the payments contain a currency other than EUR.

Today InvoiceSumTest walks the journal messages and picks those whose ApplicationData.CertifiedDataType is Transaction. It then narrows to FinishTransaction operations whose ProcessDataType is AoProcessDataType.Invoice and whose ProcessData is InvoiceProcessData. For those it compares the tax sum with the payment sum. On a mismatch it downgrades to a warning if PaymentAmounts.ContainsForeignCurrency(CurrencyCodes.DV_by) holds. The transaction log type is now expressed as CertifiedDataType.LogTra and the receipt process data type as AoProcessDataType.Kassenbeleg, so the old selectors no longer identify the right messages.

The fix is to select on LogTra and Kassenbeleg and keep everything else in the filter: the FinishTransaction requirement, the null checks and the InvoiceProcessData type check. The sibling tests and helpers need the same alignment so the whole validator agrees on which messages are receipts. That covers ProcessDataTransactionTest, which also has to treat AoProcessDataType.Unknown as "not set", the start-transaction test, and the process-data grouping helpers. The constructor can take BsiTar by its short name, as the other tests do. I still need to check that this file has a using directive for that namespace. Elsewhere, the table registration passes DSFinVKPaymentType.Bar for cash.

For the currency leniency, I'll pass CurrencyCodes.EUR into ContainsForeignCurrency rather than some other specific code. The comment will say the warning applies when a currency other than EUR appears. This probably means the argument is the home currency and the method reports whether any payment deviates from it, but I should confirm that against the method itself. If it instead looks for the given code, passing EUR would invert the intent.

A test should pin down four things. A finished LogTra Kassenbeleg transaction with matching sums produces no finding. A mismatch with only EUR payments takes the non-warning branch. A mismatch with a non-EUR payment produces the "foreign currency exist" warning. Non-finish operations and messages of other certified data types are ignored.